Queuing a follow-up Spine animation through the spine bridge's SA_AddAnimation forces every caller to pass a delay. Usually they just want the next animation to follow the current one, so that value is noise. The delay should be optional and default to zero, with existing calls still compiling.

IBridgeSpine declares SA_AddAnimation with a required trailing float delay. Board elements and UI code queue an idle loop after a one-shot animation, for example a shake followed by a looping idle on a chain. Callers then write an explicit 0f even though they have no delay in mind. Making delay an optional parameter with a default of 0f on the interface lets those call sites drop the argument. Callers that pass a delay keep working unchanged. I prefer this to adding a second overload because it touches the fewest implementers.

One C# detail matters here. Default values on an interface method only apply when the call goes through the interface type, and BridgeMgr.Instance.SpineBridgeImp is probably typed as IBridgeSpine. Still, I need to check that the implementing class matches. I'll mirror the default there too so direct calls behave the same. A compile check over existing callers is enough to pin this down, plus one call without a delay that queues immediately after the current animation.